When a queued pick names an element that is neither a known name nor a valid numeric id, the failure is an unhelpful parse exception or a bad reference to a missing element. It should fail clearly, saying which pick text could not be resolved.

Right now each pick string is split on '@'. The first part is looked up in `names`, and if it is not there it goes straight into `int.Parse` and `GetElement`. A typo'd name therefore throws a bare FormatException that never says which token was wrong. A numeric id with no matching element makes `GetElement` return null, and that null goes into `new Reference(element)`, so the failure shows up later, or somewhere odd, rather than at the bad input.

I want one clear error for both cases. I'll switch to `int.TryParse` and map a parse failure to null, then coalesce the whole non-name branch with a throw of `ArgumentException` whose message includes `pick[0]`. The throw expression keeps this a single assignment. Tests should check that an unknown name, a non-numeric token and an unused numeric id each throw with the token in the message. Valid names and ids should still enqueue references and pick points as before.